Several legacy shipment status and shipment type names now share values with their main members (Saved and UnprintedOnHold are Hold, PendingDeletion is Deleted, Hospital is Group). Turning such a value into text can give back the alias instead of the main name. Shipments may then be saved with the wrong status text, and checks for Deleted may miss rows. Status and type text written or compared here should always be the main name.

When the storage item is filled from the shipment, the code sets `ShipmentStatus` from `shipment.Status.ToString()` and `ShipmentType` from `shipment.ShipmentType.ToString()`. The loop that looks for a deleted item compares each row's status, upper-cased, with `ShipmentStatus.Deleted.ToString().ToUpper()`. That worked while every member had its own number. Now members like `PendingDeletion = Deleted` and `Printed = Shipped` share values, and for a duplicated value `Enum.ToString` does not promise which name it returns. `Deleted` could come out as "PendingDeletion", or `Group` as "Hospital" or "Mass". That text would go into the table, and the deleted-item check would stop matching rows that hold "Deleted".

The other data-provider files already switch to `MemberName()` from `PriraVik.BusinessObjects.EnumNames`, brought in with a using static import. I will do the same in these three places so that writing and comparing go through one helper, which presumably returns the main declared name. Casting to int or hard-coding strings would just move the problem around. This file probably needs the same using static line, and that still needs a look. Older rows may still hold legacy names such as "Saved". `Enum.TryParse` should still map them to the right value, but the upper-case equality check will not treat them as Deleted. Tests should pin that `Deleted`, `Hold`, `Shipped` and `Group` are stored under their main names, and that a stored "Deleted" row is found.